The local variable that holds the span between a Tuya data point's Min and Max, used to build the luminance status graphic ranges, is misspelled as "tupay" instead of "tuya". This makes the code harder to read and search, and it is inconsistent with the naming used everywhere else. Please correct the spelling without changing any behaviour.

The code works out the range of the data point as tuyaDeviceValueDataPoint.Max minus tuyaDeviceValueDataPoint.Min and stores it in tupayDeviceValueDataPointRange. The loop over valueBrightnessColors then uses it to scale each row's start and end percentages into RangeStart and RangeEnd on each VGPair. The "tupay" prefix is a typo. Anyone searching for "tuya" misses it, and it reads like a separate concept. The fix is to rename the declaration and both uses in the loop to tuyaDeviceValueDataPointRange. The arithmetic, the divide-by-100 scaling and the image file name building stay exactly as they are.

The variable is a local in this method, so a rename here should not affect other members. Still, I want to search the project for "tupay" to find the same typo elsewhere, such as a copied block for another device type, and fix any matches the same way. The compiler catches any use I miss, because the old name stops resolving. Since behaviour does not change, no new test is strictly needed. If one exists or is cheap to add, it should check that, for Min 0 and Max 1000, the generated pairs keep the same RangeStart and RangeEnd values as before, for example the row covering 60 to about 180.